The display mode, preset view and projection enums only know a handful of values. Other naming schemes for the same settings are in use, such as WireFrame, Isometric, the PosX/NegX views, the Viewpoint_ names and Orthographic. Values outside the current lists can't be represented or round-tripped. The enums need to accept these names so such settings resolve.

Today DisplayMode ends at ShadedWithEdges, PresetView ends at Oblique after the axis views, and Projection holds only Ortho and Perspective. Any code that parses or casts names like WireFrame, Isometric, Viewpoint_Top, eProjectionOrthographic or Parallel into these types has no matching member. The same gap is being filled in other enums, such as MeasurementTriggerOutputMode, which is gaining Combine, InCloud and similar names. I will append the new members after the existing ones rather than insert them or alias them to existing values. That way the implicit numeric values of the current members don't shift, and anything stored or compared as an integer keeps its meaning.

The catch is that several new names overlap existing ones in meaning, for example Orthographic versus Ortho, or PosX versus the XPlus-style axis members. They will become distinct values, not aliases. Switch statements over these enums probably need a look, so that the new cases are handled rather than falling to a default. A test should pin down that existing members keep their ordinal values and that each new name parses by string.